The test fixture always signs in as admin, so no test can exercise a screen as an ordinary user, for example to check what rights checks allow or hide. The grid-cell click and row-lookup helpers are private to the grid tests, so other test classes cannot reuse them. The simulated click also skips the plain click event that some screens probably listen for. And a rights check nulls the shared catalogue object, breaking every later test. Tests should be able to sign in as any user, share these helpers, and each start from a clean state.

Right now the fixture's setup, probably Activate, points Start at the test connection, loads system parameters, sets today's date, and then creates a fresh Start.clsUs and signs in with the hard-coded "admin"/"admin". After that it loads the user, initialises ss and records the user's name in vt, which is what Us_Login.cmdOK_Click does once the password is accepted. Nothing lets a test repeat that sequence for another account, so permission-dependent behaviour can only ever be seen through admin's eyes.

I'll pull the sign-in sequence into a public method on the fixture that takes a user name and password and runs the same steps. Setup then calls it with admin, so existing tests see no difference, while a test can call it again with a different account. The exception message should carry the user name, since a refused login is no longer always admin's. There is a second problem: usChucVu.KiemTraQuyen sets the shared Start.clsDM to Nothing, and because the fixture is shared, whatever test runs afterwards would find it gone. Rather than touching that screen, setup restores a new clsDanhMuc when it is Nothing, which matches how Start leaves things and keeps tests independent of order.

The Click and RowOf helpers currently sit as private shared members of GridTests. Any new test that drives a grid as a particular user would need them, so I'll move them to the fixture as public shared members and leave GridTests calling them through TestDb; its Reflection import becomes unnecessary once the Click body moves, and I'll use qualified names there instead. While moving Click I'll have it also invoke OnClick with empty event args after OnCellMouseDown and OnCellMouseClick, because a real mouse click raises that too and a screen wired to the control's Click event would otherwise not react.

Tests should pin down that the existing grid tests still pass unchanged through the shared helpers, that signing in as a non-admin account works and then changes what a rights-checked screen allows, and that a test running after a rights check still finds clsDM set.